The PVP client-to-server calls (RequestRegisterInfo, RequestJudgement, RequestDecreaseHP, RequestDecreaseLife, RequestFinishMatch) go out with message IDs in the 6001–6005 block. The receiving side is being moved to a new numbering scheme, so with the old IDs these calls would go unrecognised or reach the wrong handler, and PVP matches break. The five calls need to go out as 2001–2005, in the same order, from both the single-remote and multi-remote forms of each call. They must keep the same names and parameters, and the receiving stub must agree with them.

Each of the five methods in the HSPVPC2S proxy comes in two overloads, one taking a single HostID and one taking an array. Every overload builds a Message, writes an RmiID, marshals its arguments, and passes the same RmiID literal to RmiSend along with the RmiName constant. Today those literals are 6001 through 6005. So each call carries the ID twice: once on the wire at the front of the payload, and once as the ID handed to RmiSend, which probably feeds logging or profiling.

The need comes from a renumbering of the protocol blocks that is happening together. The matching HSPVPC2S stub switches on the RmiID and needs its cases at 2001 through 2005, along with its NotifyCallFromStub calls and the IDs in its before and after profiling summaries. HSPVPS2C moves from the 7000 block to 3001 and up. RenleTraC2C moves from 5001 to 4001 and up. If the proxy kept sending 6001 while the stub listened for 2001, the stub would fall through its switch and the call would be lost, or it could land in whichever protocol now owns 6001. So the proxy has to carry exactly the IDs the stub expects: RequestRegisterInfo as 2001, RequestJudgement as 2002, RequestDecreaseHP as 2003, RequestDecreaseLife as 2004, RequestFinishMatch as 2005.

I keep the file's existing shape and only change the literals, with the order and the offsets from the base unchanged. One alternative the repeated literals suggest is pulling each ID into a named constant shared by the two overloads. Another is computing it from a base value. Either would be tidier, but this file follows the layout the other proxies and stubs use. Departing from it here would make this protocol look different from its siblings, and it would be overwritten the next time the definitions are regenerated. The definition source's starting ID probably needs the same change so that regeneration produces 2001 and does not bring back 6001, and that still needs a look.

The main hazard is a partial edit. Each overload has the ID in two places, and there are ten overloads, so twenty literals in all. Missing any one of them leaves a call whose wire ID and RmiSend ID disagree, or an overload that only works for single remotes. Nothing else in the methods changes: no argument order, no marshaling, no SimplePacketMode handling, no RmiName. The message layout after the ID stays byte-for-byte the same. I also have to check that no other protocol registered on the same client or server already uses 2001–2005. The old 6000 block was presumably chosen to avoid such overlaps, and the old and new blocks should not both be live at once.

This has to ship together with the stub change, the HSPVPS2C and RenleTraC2C renumbering, and whatever server build receives these calls. A client on the new IDs talking to a server on the old ones fails in the same way the current mismatch does. Any code outside these files that compares against the raw numbers, such as log filters or packet hooks keyed on 6001, probably needs updating too.

A test should drive each of the five methods through both overloads and assert that the first value in the message is the expected ID from 2001 to 2005, and that the same ID reaches RmiSend. A round-trip test through the HSPVPC2S stub should confirm that each call dispatches to the delegate of the same name with its arguments intact. It should also confirm that 6001 is no longer handled by this stub, so a stale sender shows up as an error and is not silently accepted.